When the exception flattener walks nested inner exceptions, it ignores its `maxLevelsToGet` limit and keeps descending to the full depth of the chain. Callers who ask for a limited number of levels get everything instead. The limit should be honoured at every level of nesting.

Today each recursive step calls the public `GetExceptions` again. It passes `maxLevelsToGet` along unchanged, and for a plain exception it descends into `ex.InnerException` whenever one exists. Nothing ever counts down, so the depth cap has no effect past the first call. Re-entering the public entry point is probably also a problem in itself: whatever setup it does is redone on every level, which may include resetting `_alreadySeenExceptions`. That is worth checking when I look at how the public method and `GetExceptionsInternal` split their work.

My fix is to recurse through `GetExceptionsInternal` in both branches. For inner exceptions, I descend only when `1 < maxLevelsToGet` and pass `maxLevelsToGet - 1`. I keep the aggregate branch's inner exceptions at the same level value, because they are siblings, not deeper nesting. I could have checked for zero at the top of each call instead, but the guard before recursing avoids a call that would only return an empty list.

Tests should pin down three things. A three-deep chain with a limit of 1 returns only the outer exception. The same chain with a limit of 2 returns two. An aggregate exception still includes all of its direct children.